The IAMap invoker caches each Java method ID in a static field that every instance shares, yet it resolves each ID on class_ref, the class it wraps. Once one object fills an ID, every other invoker reuses it, including invokers around different Java classes. Method IDs should be cached per invoker, while the inbound delegates stay shared so they remain reachable. Each partial piece now declares its own fields and base list, which makes this hard to change consistently, and setCustomTextureResourcePath has no delegate factory in its piece. It should be registrable like the other settings.

Right now each setting in this partial piece of IAMapInvoker declares its own fields next to its members. One is a static IntPtr id_… that the public wrapper fills on first use with JNIEnv.GetMethodID on class_ref. The other is a static Delegate cb_… that the Get…Handler builds lazily around the n_ entry point. The piece also repeats the full base list, Java.Lang.Object plus IAMap. Other pieces of the same class do the same, and one of them also carries the Register attribute. The static IDs are the real problem. An ID is resolved against class_ref, but it is then reused by every instance. The lookup is done per invoker, so I read class_ref as probably tied to the wrapped object, and I'll confirm that. If so, an ID taken from one implementing class gets applied to objects of another class.

I want the cb_ delegates to stay static. They have to stay reachable for as long as native code may call through them, and the handler is the same no matter which object is involved. The id_ caches should become fields of the invoker, so each instance looks up its own IDs on its own class_ref. I don't want to change the static modifier piece by piece, because the declarations are spread over many partial files and some would be missed. Instead I'll move all the id_ and cb_ declarations into the one central part of IAMapInvoker, next to class_ref. That's also where the base list and the Register attribute belong. The other pieces then reduce to a bare partial class IAMapInvoker, and keeping the declarations in one place stops the cache policy from drifting again.

In this file that means deleting every id_/cb_ pair: setIndoorBuildingInfo, both setInfoWindowAdapter overloads, setLoadOfflineData, setLocationSource, setMapCustomEnable, setMapLanguage, setMapStatusLimits, setMapTextEnable, setMaskLayerParams, setMyLocationRotateAngle, setMyLocationType, setNaviLabelEnable, and the camera, indoor-building, info-window-click and map-click listeners. The header comment should then describe the ID cache as per-instance. The setCustomTextureResourcePath slot in this file has no delegate factory today, only its ID field. I'll add GetSetCustomTextureResourcePath_Ljava_lang_String_Handler so it follows the same pattern and creates the delegate for n_SetCustomTextureResourcePath_Ljava_lang_String_ only once.

There are a few edge cases. The two setInfoWindowAdapter overloads must still get separate id_ and cb_ fields, because sharing one would send every call to whichever descriptor was resolved first. cb_setMyLocationRotateAngle_F carries an Obsolete attribute, and that has to move with it, or the field will no longer be marked deprecated like its handler. Every name must move unchanged, since the wrappers and handlers here still refer to them. Any field left declared in two places stops the build with a duplicate-member error, so that error also tells me whether I missed a removal.

Other work follows from this. The central file has to declare all these fields, with id_ as instance fields and cb_ as static. The other partial pieces need the same cleanup, and their comments that promise a "static" ID cache have to be corrected. While I'm at it, I should check whether any IAMap member has no implementation in any piece. If one is missing, I'll add it with the same pattern so the invoker actually satisfies the interface.

For tests, I'd wrap two Java objects of different classes that both implement IAMap. I'd call the same setter on each and check that each call reaches its own object, and that each invoker's id_ is filled on its own. The overloads should be exercised with both adapter types to confirm they dispatch correctly. Two calls to each Get…Handler, including the new setCustomTextureResourcePath one, should return the identical delegate, and a Java-side call should reach the .NET implementation through it.